In the start-tab combo box selection handler of the setup screen, the cast sender is held in a variable called `temp`. The name says nothing about what the variable is. The handler should be easier to read with no change in behaviour.

Right now `cmb_Starttab_SelectionChanged` casts `sender` to a ComboBox and stores it in `temp`. It returns early if the cast gives null. It then compares `temp.SelectedIndex` with `m_intChgBeforeStartMonitor` to set or clear `m_blnChgStartMonitorFlg`. The flag goes true when it is not already set and the index differs from the saved one. It goes false when it is set and the index matches again. The logic is fine. Only the name `temp` is unclear, because it hides the fact that this is the combo box whose selection is being checked.

I'm renaming the local to `cmb` in the declaration, the null check and both comparisons. Everything else stays as it is, including the early return and both flag conditions. It is a local, so no other code depends on it. A rename cannot change behaviour, so it needs no new test. A quick manual check is enough: change the start tab and change it back, and the flag should still rise and then drop.